The player window is getting a thumbtack (图钉) editing dialog, but its view model cannot currently be resolved from the Autofac container. Opening the dialog would fail at resolution time. It should resolve like the other dialog view models, with a fresh instance each time it is opened.

TryAddDialogs registers a single WindowAccessor, which also serves as IWindowManager. It also registers the dialog view models, such as CaseShareEditViewModel, SquareViewModel and MessageBoardViewModel, by plain RegisterType. That gives instance-per-dependency, so every dialog opened gets a new view model. The new EditThumbtackViewModel is not among them. Anything that asks the container for it, probably through the window manager when the player window opens the editor, will throw. It belongs with the message board as a per-open dialog in the player window, not as a singleton, because editing state must not leak from one open to the next. So I register it with the same plain RegisterType and update the summary comment to mention thumbtack editing beside the message board.

Its constructor dependencies must also be registered. I still need to check those. The startup container test should check that EditThumbtackViewModel resolves to a non-null instance. That proves the whole dependency graph is satisfied, not just that the type is registered.